In the dictionary class, the local variables inside GetWord and GetWord2 carry the "as_" prefix. The project's naming scheme appears to use that prefix for string arguments, as in as_label and as_language. Readers cannot tell parameters from locals, which makes these lookup methods harder to follow. The locals should be named so they read clearly as plain local strings. Behaviour must stay exactly the same.

The naming in this class seems to follow a prefix scheme. as_label and as_language are string arguments and ai_columnIdx is an integer argument. GetWord, though, declares its own locals as_value and as_word, and GetWord2 declares a local as_value. These sit next to the real parameter as_label and look the same, so the signature no longer tells you what comes from the caller. Only the "s" part of the prefix actually describes these locals, so I'll rename them to s_value and s_word. tempArray I leave alone, since it has no "as_" prefix to fix.

This is a pure rename inside two method bodies. Neither signature changes, so callers, including the SendMessage call to "SendWord" in GetWord2, are unaffected. I need to catch every use of each local: the Hashtable lookup from h_data, the null/empty check, the Split on '@', the index ai_columnIdx-2, the "\\n" replacement, and the return. Missing one would leave a compile error, not a silent bug. The " ERROR" fallback and the column arithmetic stay exactly as they are. The existing behaviour is the check: GetWord should return the same word or the same "label ERROR" string for any label as before.